The SOAP service rejects larger requests even though the message size limit is already raised to its maximum. Long strings, big arrays or deeply nested payloads fail at the XML reader quotas. The service should accept any request the message size limit allows.

The host opens one BasicHttpBinding endpoint for ITPVWSPortType and sets only MaxReceivedMessageSize to int.MaxValue. The reader quotas keep their defaults, so a message can pass the size check and still be rejected while it is deserialized because a string, an array, the nesting depth or the name table exceeds a quota. These failures probably grow more likely as the service gains more entities and bigger DTO payloads.

I could set each quota field on its own, such as MaxStringContentLength or MaxArrayLength, but assigning XmlDictionaryReaderQuotas.Max raises all of them together and matches the int.MaxValue choice already made for message size. Nothing else in the binding changes. The endpoint address and the service type stay the same, and so do the constants defined before it. A test should send a request whose string field exceeds the default string content quota, or whose array exceeds the default array quota, and check that the request is accepted and handled.